In the article list's filter-and-bind code, two local names say the wrong thing about what they hold. The author filter is kept in a variable named as if it were an integer, but it is a string: either a user id in text form or empty, meaning no author limit. The number read from the rows-per-page dropdown is called a page count, but it is really the page size. The names should match the values, so that the access rules that narrow a non-admin to their own articles are easier to read and check. The behaviour must not change.

Today the method starts the writer filter from UserId.ToString() and keeps it in a variable named intArticleWriter. It clears it to string.Empty when the user is a superuser or in the administrator role, or when the own-articles-only rule does not apply. It may then set it from a parsed author filter, clear it when a group filter is chosen, and force it back to UserId.ToString() for non-admins once the filters are applied. Every value it holds is a string. The "int" prefix points a reader at an integer that is never there and hides that empty means "no author limit". That empty case is the one that matters most in the access logic.

The other local, pageCount, is filled by int.TryParse on ddlEventListNumberOfRows.SelectedValue and falls back to 10. The comment just above it already says ten rows per page. It is passed into ConfigureArticleQuery next to the 0 that looks like the page index, so it is a page size. Calling it a count invites someone to treat it as the total number of pages.

I am choosing a plain rename to strArticleWriter and pageSize. I could instead make the writer a nullable int and convert to a string only at the call, which would fit the name it has now. But ConfigureArticleQuery takes the writer as a string, and the empty string carries meaning there. Changing the type would change what is passed and would need checks on every assignment. Renaming keeps every value and every branch the same. The "str" prefix also matches strCategory and strGroup nearby.

Edge cases come down to missing an occurrence. The writer is assigned in the admin check, in the else branch, in both author-filter paths, in the group-filter clearing, and in the two non-admin fallbacks after the filters. Every one must move to the new name. The TryParse out argument and the fallback to 10 must keep referring to the same variable. The compiler will catch any leftover reference, since the old names will no longer exist. Other files in the module are getting the same kind of cleanup, such as the cookie-restore parameter and the footer-command dropdown. This method's cookie and grid handling stays as it is.

No test should see a difference. It is still worth pinning down a few cases. A non-admin with own-articles-only on, who picks another author, still gets only their own UserId. An admin with no author filter gets an empty writer. A group filter clears the writer for an admin, while for a non-admin under own-articles-only the writer probably ends up as their UserId again. A non-numeric rows-per-page value still gives ten rows.